The test helpers carry a one-line wrapper, `Files.AwaitResult`, that only forwards to the generic `Files.Await<T>` with `ResultForm`. Having two ways to wait for the same form makes the test code inconsistent and leaves readers wondering whether the two differ. I want the redundant wrapper gone. Every test that waits for the result window should go through the single generic wait helper, so there is one obvious pattern for waiting on any form. Test behaviour must stay exactly the same.

Today `Files.AwaitResult(Action start)` has no logic of its own. Its body is just `return Await<ResultForm>(start);`. The generic `Await<T>` does the actual waiting and throws a `TimeoutException` naming the type when the form never appears. So the wrapper is pure indirection. Tests that wait for a `ResultForm` call `AwaitResult`, and any tests waiting for other form types presumably call `Await<T>` directly. That split is the inconsistency I want to remove.

I'll delete `AwaitResult` instead of keeping it and routing everything through it. A per-type wrapper doesn't scale to other form types, and the generic call already spells out what is awaited at the call site. Each caller then becomes `Files.Await<ResultForm>(...)` with the same lambda it passes now. That covers the `OnCheckMail` ribbon test built with the `quadatoMailH` control on an explorer selection, and the `Checker.Run` tests for the copy-report button, for the mail window, and for the checkbox grouping in the helper file itself. Because the wrapper only forwarded, the timeout and the returned instance stay the same for every caller.

Deleting the method means every caller must be updated, or the test project won't compile. Other test files may still call `AwaitResult`, so I'll search the whole test project before removing it. The compiler will catch any I miss. No new test is needed, since this is behaviour-neutral. The existing tests passing unchanged, with the same assertions on labels, clipboard report and checkbox states, is the check that nothing shifted.